The same finger-swipe simulation is written twice: the stage tests have their own private swipe helper, and the shared test host's SwipeUntil spells out an almost identical press-move-release loop inline. Other tests that want to drive a swipe cannot reuse either. I want one swipe simulation that every test uses, so that gestures behave the same everywhere and can be fixed in one place.

StageTests.Swipe presses mouse button 0 and moves the pointer from `from` by `by`, spread over `frames` steps. It uses Math.Max(frames, 1) so that a zero-frame call acts as a tap. Then it releases and steps one more frame. GameHost.SwipeUntil does nearly the same thing inline from a fixed point a third of the way up the screen, always over 3 frames, dividing by 3f. The one difference is that it never calls Player.Step after releasing the button. It goes straight into Step(0.2f). Rather than make the stage tests reach into that inline code, I'll move the helper into GameHost as a public Swipe next to SwipeUntil. SwipeUntil then calls it. GameHost already has FRAME, so inside GameHost the helper uses it without qualification.

The behaviour change to watch is that SwipeUntil gains that one extra Player frame after release, before Step(0.2f). The board comparison comes after that settle time, so it probably doesn't matter, but the SwipeUntil-driven tests still need a run to confirm. In StageTests the private helper goes away, and its four call sites, including the zero-frame tap, become GameHost.Swipe with the same arguments. The chapter-change assertion, which checks that the table differs after a swipe, should pass unchanged.